The window binding tests look for XAML files in a "GalriRix" subfolder under the source root. The XAML windows now live directly in the source root, so the tests need to find them there. Otherwise the windows' bindings go unchecked, or the tests fail on a missing folder.

Right now `Windows()` builds its theory data by listing `*.xaml` files in `Path.Combine(TestPaths.Source, "GalriRix")`. `EveryBindingNamesAMemberOfItsDataContext` then loads each file from that same combined path. Both steps hard-code the "GalriRix" subfolder. Since the window files now sit directly under `TestPaths.Source`, I point both at that folder. I could add a shared helper for the folder path, but these are only two call sites. Just removing the extra segment keeps the change small and easy to read.

I have to change both places together. If only one drops the subfolder, the test enumerates files from one directory and loads them from another. Since the file name comes from `Path.GetFileName`, loading from `TestPaths.Source` lines up with the enumeration. I still need to check what `TestPaths.Source` resolves to, and make sure no stray or unrelated `.xaml` files in that directory get picked up. The test's assertions stay as they are. It should still yield at least one window, and every binding should resolve against its DataContext.